The local variables in the combo box code that lists the persistent special folders are called p_PIDLList and p_PIDL. That prefix reads like the parameter convention used elsewhere in the library, so it misleads readers. I want them renamed to plain local-variable names, with behaviour left exactly as it is, so the method is easier to read and maintain.

The block creates a ShellBrowser and copies m_FileSystemOnly onto it. It fills a list of ItemIdList through GetPersistentItems(ref ...) and sorts the list using ItemIdList's own comparison. For each entry it sets AbsoluteItemIdList, reads GetShellObjectName, and adds a ShellComboItem at indent 1 marked persistent. The only problem is naming. The locals carry a "p_" prefix and odd casing (p_PIDLList, p_PIDL), and this codebase uses that prefix for method parameters, as in the OperationEventArgs constructor. A reader could mistake these for arguments. I'm doing the same kind of cleanup in the same pass: the mislabelled constructor parameter and the PrevTrickCount typo.

I'll rename them to pidlList and pidl. The ref argument, the Sort call, the loop and the ShellComboItem constructor call all need updating together. Both names are local to this block, so nothing outside it should be affected. There's no behaviour to test beyond checking that it still compiles and that the combo still lists the same sorted special folders under the Desktop root.